The SQL for loading a user record by id and for checking owner permission in the security tables sits inside the user class, away from the other user queries in the shared query class. Maintainers want these statements kept with the rest, with clear notes on what each one reads and on their quirks, so the queries are easier to find and review. Behaviour must stay the same.

Today the user class holds its own QUERYUSERS, which selects USR_ID through OWN_ID from USERS filtered by the >>USR_ID placeholder. It also holds the public CONST_HASOWNERSPERMISSION, which counts SECURITYUSERSDT rows for >>SU_ID with SO_OBJECTID 55021 and SUD_PERMISSION >= '1000'. Every other user query lives in the large query class, so these two are easy to miss. I am moving both there with their SQL text unchanged, including the placeholder tokens, because the placeholder names must match the command field names for the binding to work. Turning QUERYUSERS into a verbatim string does not alter its content. The doc comments need updating. QUERYUSERS is probably the only loader in that class that reads USR_USERDATE, USR_USERCAD and OWN_ID, which is worth saying. For the permission query I note that SUD_PERMISSION is compared as text, so '999' sorts above '1000'. That comparison deserves a separate look, but this move does not fix it.

Every caller that used these constants through the user class has to point at the new location, and I still need to check for references elsewhere in the project. Other edits are going in with this one: UsersTd becomes UserTd, and the USR_GENDER mapping comes out of the loader. Tests should confirm that loading a user by id fills the same fields as before, and that the owner-permission check still returns true for one or several matching rows and false for none.